Several calculation settings are lost when a project is saved and reopened: the crack-width and shear parameters, the concrete anchorage options, the classification values and the report choices. They should be stored with the project's input and restored on load. Older files must still open with today's defaults.

Today the input-parameter enumeration ends at ecdb_Reinforcement_count and has no keys for these values. So clsParametrar, clsConcreteMaterial, clsClassification and clsReportstd have nothing to write them under. Their SetIndataParam and Modifierad_SetIndataParam bodies are mostly empty, and the values fall back to defaults on reopen. I add one key per value at the end of the enumeration rather than inserting them among existing members. That way no existing member changes its value, which probably matters for how saved input is matched up. The two Fieff keys are probably for crack-width classes that still need a look.

Each class gets a GetIndataParam. It first checks whether its first key is defined and returns early if not, so older files keep the defaults. The change check uses Or, not OrElse, so every field's flag is read and cleared. eAl is a plain property with no change flag, so I compare it against the last value checked. Tests should cover a save-and-reload round trip for each group, an old file keeping the defaults, and a second change check returning False.